On Mono/Linux, a cleaned ADI file comes out with each record's parts run together, because the separate lines are not joined with spaces. The later space-based split then fails. Records should flatten to the same space-separated line on Windows and Mono alike.

Each QSO record is built with qsoRecord.AppendLine and then written as one line. Today the code removes "\n" and turns "\r" into a space. That works only where AppendLine ends lines with "\r\n": the line feed goes and the carriage return becomes the separator. Where the newline is a bare "\n", as is usual under Mono, both removals leave nothing in between. The parts are glued together, and the later Split(' ') cannot separate them.

The line feed is the part every platform has in common, so I will reverse the roles: drop "\r" and turn "\n" into a space. Windows output stays the same, since "\r\n" still becomes one space, and the trailing newline from AppendLine still leaves a trailing space, as before. I'll update the comment too. A test should pin that a record built with "\r\n" and one built with "\n" flatten to the same space-separated line.